This is a small tidy-up of the delivery-note admin page code-behind. When the page reads the TiaoJian query-string value, it calls ToString on something that is already a string. The two helpers that look up a product by its pmbm code, one for the per-piece weight and one for the grade, store the lookup result in a variable named `mod`, which reads as a single model rather than a list. The code should read clearly without any change in behaviour.

The page load checks that Request.QueryString["TiaoJian"] is not null and then passes it to Server.UrlDecode with an extra .ToString(). QueryString's indexer already returns a string, so the call adds nothing. The null check just before it means dropping ToString cannot introduce a null reference that wasn't already guarded. The decoded value still goes into TiaoJian, and MyDataBind(1) follows as before.

In GetWeightByProductCode and GetGradeByProductCode, ProductService.GetPageList is called with page 1, size 1, ordered by ID, and with the parameterised filter "pmbm = @pmbm". It returns a List<Model.Product>, but the variable holding it is named `mod`, as though it were one model. I'm renaming it to `products` in both methods. The Count check and the [0] access then read naturally. Beyond the rename, each method stays the same: it returns meijianzhongl formatted "0.0000", or pinjism, and keeps the defaults 0 and "" when no row matches.

I'm deliberately not merging the two near-identical lookups into a shared helper, and not changing the query. The aim is readability only, and keeping the scope small means the page's output cannot shift. Both names are local, so nothing elsewhere needs updating. A check should confirm that a known pmbm still yields the same weight string and grade. It should also confirm that an unknown pmbm still gives "0.0000" and an empty string, and that a URL-encoded TiaoJian still decodes to the same filter.